Two problems in the retail sales screen. First, when a row's amounts are read, the line total is taken from the foreign-currency amount rather than the pre-tax amount, so totals come out wrong. Second, importing items from an Excel file leaves an Excel process running in the background after every import, even when the import succeeds. Any item codes in the file that could not be matched are silently dropped, so the user never learns that some lines were skipped. The import should clean up after itself and tell the user which codes were not found.

When a line is loaded from the data row, iThanhTien is read from Value6, which the comment labels as SoTienNT, the foreign-currency amount. The pre-tax amount is in Value4, and that is the value the line total should use. Using Value6 makes the total disagree with the unit price, quantity and VAT beside it. The fix is to read Value4 and leave the other fields as they are.

In ReadFromExcel, xlApp is a local variable inside the dialog branch. The workbook is closed but Excel itself is never quit, so each import leaves Excel running. I'm moving the declaration above the try and initialising it to null so the finally block can reach it. There I call Quit and, if Marshal.IsComObject is true, ReleaseComObject. That runs on success, on an exception, and when the dialog is cancelled, where xlApp stays null and the null check skips the cleanup. I'm putting this in finally rather than after workBook.Close because an exception partway through reading the sheet would otherwise still leak the process. The cleanup comes after FillTongCong and FinishShowProgress, so the totals and progress behaviour stay as they are.

The loop already gathers unmatched codes into dicMaHangLoi. It is iterated as DictionaryEntry, so it is probably a Hashtable, and I should confirm how it is filled. After the workbook closes, I join its non-empty keys with "; " and show a single MessageBox ("Không tìm thấy mã hàng: …") only when that string is non-empty. Empty keys are skipped because blank cells probably end up there too. To test this, import a file that mixes known codes, unknown codes and blank code cells: only the unknown codes should be listed, and no Excel process should be left running afterwards. Also check that a row with different Value4 and Value6 totals on Value4.